The number boxes in the table-size dialog (columns and rows) show their values right-aligned, and so do the number fields in several other dialogs. They should use the control's default alignment so that every numeric field in the program looks and behaves alike.

Right now the designer code sets TextAlign to HorizontalAlignment.Right on numericUpDownNColumns and numericUpDownNRows. It sets nothing else about how they look, only Minimum, Maximum, Value and Name. The same explicit right alignment appears in other dialogs: on numericOffset, on numRow and numCol, and on numericHoriz, numericVert, numericWidthRate and numericHeightRate. This is probably why the fields look out of place next to the rest of the UI, and it may also be why they render or edit oddly under Mono, which the tests run on.

I could set the alignment to Left everywhere, or override it at runtime in one place. Deleting the assignment is simpler and leaves less designer noise, because the NumericUpDown default then applies. The bounds, starting values and DecimalPlaces all stay as they are, so the value ranges do not change. Every dialog that carries the line needs the same edit. A test could open each dialog and check that each of these controls reports the default TextAlign, and that the limits are unchanged.